The GLS courier code refers to shared enumeration members by names that do not say what they mean. The automatic print check uses an oddly named parameter instead of the "print label automatically" setting. The label format cases name bare formats such as PDF or ZPL instead of the actual GLS label layouts. The warning and error calls each pick an unrelated whitespace option. The code should refer to these settings by what they actually mean. Label file extensions, the identity sheet PDF and automatic printing must keep behaving as users expect.

Today the GLS courier class leans on three shared enumerations. When a label is created, it decides whether to print automatically. It does this by asking ShippingParameters.GetAutomaticPrintsParametersBooleanValue for the shipment's CourierType with E_AutomaticPrintsParameter.Agema, or it prints anyway when initializedByAPI is set. The comment above that check says it is the carrier's automatic label print parameter, but the member name says nothing like that. GetLabelExtension maps E_GLSLabelType.EPL, ZPL and DPL to ".epl", ".zpl" and ".dpl", and everything else falls to ".pdf". The identity sheet paths call it with E_GLSLabelType.PDF to get a PDF extension. The warning for a failed GLS login and the catch blocks all pass E_WhitespaceCharacterType.Highlight to the Messages helpers.

The problem is that these members do not describe their intent. The shared enums are being reshaped around meaningful names, so this file has to follow. The automatic print check should ask for the label print setting by name. The GLS label types should name the real layouts: an A4 PDF sheet with one label, and the 160x100 roll formats for Zebra EPL, Zebra ZPL and Datamax. Other courier code is doing the same thing for the dispatch confirmation print parameter used by Ruch and UPS, and for the FedEx ZPL variants. The messages should pass None for whitespace, as the other couriers and the administration screen now do.

I could cast integer values or keep aliases in the enums so old names still compile. But that would keep the unclear names alive and hide which meaning each call site depends on. Pointing every reference at the member that states its purpose is clearer. It also makes any wrong mapping visible in review.

The extension mapping needs care. Each roll format has to land on the same extension its old counterpart did: Zebra EPL gives ".epl", Zebra ZPL gives ".zpl" and Datamax gives ".dpl". The A4 PDF layout has no case of its own and goes through the default branch to ".pdf". That keeps the identity sheet saved as PDF, as the comment there requires. The label itself still keeps the configured extension chosen earlier. Any other PDF-style GLS layout will also fall to ".pdf", which is probably correct but worth a check against the enum. The automatic print condition keeps the initializedByAPI short-circuit, so API calls still print whatever the setting says. I still need to look at what the Messages helpers do with the whitespace argument. I want to be sure that moving from Highlight to None does not drop formatting a user relies on in the GLS login warning.

Other places have to move together. The enum definitions change. The Ruch and UPS order operations need the dispatch confirmation parameter. The FedEx print path must treat both ZPL200 and ZPL300 the way it treated ZPLII. The GLS print routine probably switches on the label type too and needs the same renames. The stored parameter values and settings screens that read these enums also need a look, so saved configurations still map to the intended members.

A test should pin down GetLabelExtension for every GLS label type, including the A4 PDF layout returning ".pdf". It should check that automatic printing turns on when either the label print parameter is true or the call comes from the API. It should also confirm that the GLS warning and error messages go out with no whitespace decoration.